The `MainViewModel` code is hard to read because its local variable names are cryptic or misleading. In the workflow refresh the project state is called `p` and the current culture `co`. The part counts are spelled `rotableparts` and `mirrorableparts`. Elsewhere the culture is called `c` or `inv`, although it is the current culture and not the invariant one. A G-code export result is just `r`. I want these locals to have clear, consistent names across the view model. Behaviour, formatting and all displayed text must stay exactly the same, so the code is easier to review and maintain safely.

`RefreshWorkflow` builds every step summary, the sheet estimate and the step hints from a local `p` that holds `State`, and a local `co` that holds `CultureInfo.CurrentCulture`. The method is long and dense. `p` appears a dozen times in expressions like `p.Technology.SheetMarginMm` and `p.Parts.Count`, and a one-letter name gives a reader nothing to hold on to in lines that already chain several ternaries. `co` is just as opaque. Inside the Step 2 branch, `rotableparts` and `mirrorableparts` are misspelled and do not follow the camelCase used for the other locals.

The same culture local has a different name in each method. The CSV report uses `c`. The optimization progress handler and the result handler use `inv`, and `inv` is actively misleading: it suggests `CultureInfo.InvariantCulture`, but the value is the current culture. A reader who trusts the name could wrongly conclude that progress percentages are formatted culture-independently. The G-code export keeps its `GCodeExportResult` in `r`, which lives across a try block and is read again after the finally for the warnings dialog. Over that distance the name says nothing.

I will use `culture` for the current-culture local everywhere and `state` for the project state. That matches the name the CSV method already uses for its state, so the two methods read alike. The export result becomes `result`, and the part counts become `rotatableParts` and `mirrorableParts`. I considered dropping the local and calling `CultureInfo.CurrentCulture` inline at each use, which would remove the naming question altogether. But it would lengthen lines that are already very long and re-read the property many times per refresh, so a well-named local is the better choice. I am also leaving the short lambda parameters such as `q`, `x`, `s` and `u` alone. Their scope is a single expression, and renaming them would only add noise. The `NestingProgress p` parameter in `OnOptimizationProgress` stays as it is too, so this work stays limited to locals.

This is purely a rename, so the main risks are name collisions and missed occurrences. `state` differs from the `State` property only in case, which C# allows, but inside `RefreshWorkflow` I must make sure every former `p.` becomes `state.` and that no use slips through to `State` by accident. That includes the step hint switch, the step hint detail switch and the margin read in the estimate branch. I also need to confirm that none of the touched methods already declares a `culture` or `result` local. In the G-code export, `result` must stay declared before the try block, because the warnings check after the finally reads it.

Several partial-class files of `MainViewModel` get the same treatment: the workflow refresh, the CSV report, the optimization progress and result handlers, and the G-code export. Other places in the project that still use `co`, `c` or `inv` for the culture probably deserve the same rename for consistency and need a look. Localized strings passed to `L.T` must stay byte-for-byte identical, because they are presumably lookup keys.

No behaviour should change, so tests should pin down the output rather than the names. A fixed state under a known culture, for example one with a decimal comma, should yield the same `Step1Summary` through `Step4Summary`, the same `SheetEstimateDetail` and the same CSV report rows as before. The progress texts should keep their "P2" and "N0" formatting in the current culture. A build with warnings as errors will catch any unused or shadowed local left behind by the rename.